The menu rules test checks that selecting the special move stores a pending fatal drive flag (value 4) in PlayerPrefs. It never checks what happens when play starts with that flag set. The test should confirm that the fatal drive actually triggers at game start with a full gauge, and that the stored flag is then cleared.

Right now the test ends after asserting that `save_isFatalDriveOnStart` equals 4. That shows the flag is written but not that it is used. A broken consumer would go unnoticed: the drive might never fire, the gauge might not be filled, or the flag might never be reset and then fire on every later start. I want the same test to keep going after the menu step rather than adding a separate test that sets the pref by hand. That way the real write-then-read path is exercised end to end.

I'll let some frames pass, then press and release at a screen point to start the run. After that I'll assert three things: `ManagerGame.instance.isFatalDriving` is true, the `gaugeBar` sprite's fillAmount is full, and the pref has gone back to 0. For the fill I'll use a range of 0.99 to 1 rather than exact equality, because float fills can land just under 1. The frame count and tap position are guesses about when the game accepts input, so I may need to adjust them.